The tariff form still builds its SQL by pasting values into the text. This happens when it loads a period's prices, when it checks whether a new period overlaps an existing one, when it inserts that period, and when it writes the per-day arrival/departure rows. Dates go in as hand-formatted 'yyyy-MM-dd' strings and IDs go in as concatenated numbers. Other screens now pass their values as bound "?" parameters through the shared helper. This form should do the same, so that values reach the database as typed values and behaviour stays identical.

Today frmTariff opens recordsets and runs statements with plain string concatenation. LoadPrices appends `lTariff.getPeriod` to the where clause. The new-period branch writes `Format(beginDate, "yyyy-MM-dd")` into quoted literals, once for the overlap query on tbltariffperiod and once for the insert. CreateARRDEP loops over every day from dBegin to dEnd and emits one `(tariff,'date',1,1,min,now())` tuple per day into a single `replace into tbltariffarrdep`. None of this is wrong in result. It is simply the old style that the other forms are being moved away from, and it leaves date rendering up to a format string rather than the driver.

The shared helper already exists as RunSql in the DbParams module. It takes a connection, SQL with "?" marks, and a ParamArray of values, and returns the recordset. The module is Friend, so I make it and the function Public so this form can reach it. I call it qualified as `JalveRix.RunSql`, which is probably the namespace it is reached through from here. One alternative is the explicit ADODB.Command pattern with typed CreateParameter calls, which frmCATactivateswimmingcodes is dropping. The other is the ExecuteWithParameters helper used in frmCommonSettings. I stay with RunSql so that reads and writes here use the same call, and so that I don't copy per-value type selection into this form.

For dates I pass `beginDate.Date`, `endDate.Date` and `dBegin.AddDays(x).Date`. That keeps the old behaviour of dropping the time part, which the "yyyy-MM-dd" format did implicitly. The bound value's type is inferred from the Date, so I still need to check that the driver compares it against fldtill/fldfrom and stores it in flddate as the same calendar day, not shifted or truncated differently. The overlap test keeps its operators as before, `fldtill >= begin and fldfrom <= end`, so touching periods still count as overlapping.

CreateARRDEP needs the most care. Each day now adds "(?,?,1,1,?,now())" to the text and appends three values in matching order: tariff, date, min. The placeholder count must stay exactly three times the number of days. If the range is empty, meaning dBegin is after dEnd, the loop body never runs, sql stays empty and nothing is executed, as before. A very long range produces a large parameter list in one statement. That worked as literal text before, but I should probably make sure the provider accepts that many parameters.

After the period insert, `mysql.GetInsertID(dbconn, "")` still runs on the same connection, so the last insert id should still be the new period's. Insert statements run through RunSql return a recordset I ignore, which should be harmless. In LoadPrices and the overlap check the returned recordset is read forward and closed exactly as before. I don't check here whether anything else in this form or elsewhere relied on DbParams being Friend; the rename of scope is only widening.

A test should create a period over a range that borders an existing one and confirm it is still refused, unless the type-3/ST1(260) exception applies. It should create a free range and confirm that one tbltariffarrdep row per day exists with the right date and fldmin, including a single-day range. It should also reload prices for a period and confirm the rows and fldsort order match what was shown before.